Two feedback problems on landing and rumble. A hard landing shakes the camera with a negative strength, so the landing shake cap never limits it and very fast falls are not clamped. Gamepad rumble also follows the screen-shake setting rather than the force-feedback preference, so players who turn off vibration still feel it. Landing shake should scale up with impact and stop at its maximum, and rumble should obey force feedback.

On landing, when prev_velocity.y is below -land_speed_threshhold, the code passes Mathf.Min(max_land_shake, (prev_velocity.y + land_speed_threshhold)*0.006f) to ShakeCam. Because the fall speed is negative, that sum is always negative. A landing at -30 with a threshold of 20 gives -0.06, so Min always picks it and max_land_shake is never applied. The comment over the call even admits this. I am negating the excess so a landing at -30 gives 0.06. The cap then works as intended, and the shake strength is positive and grows with impact. I am not clamping afterwards or taking an absolute value, because negating is the simplest way to keep the existing Min in charge.

Vibr8 multiplies the rumble power by shake_cam_setting, so the screen_shake preference controls vibration too. I am reading PlayerPrefs "force_feedback" into vibrate_setting next to where screen_shake is loaded, and using it in Vibr8. I need to check that vibrate_setting is declared as a float field on Player, and that the options screen really writes "force_feedback". An unset key reads as 0, which would mean no rumble by default, so the defaults are worth a look. The Vibr8 doc comment should name force_feedback. Tests should check that a fast landing shakes the camera by no more than max_land_shake. They should also check that rumble follows force_feedback, not screen_shake.